The system-status indicator on the wideband failsafe control switches on a status enum from a different device type (SDDigitalStatus). As a result, the alarm, ready and offline states of this device do not reliably drive the LED image and label. The indicator should follow the wideband failsafe's own status values.

The Select Case on m_WidebandFailsafe.PeriodicData.SystemStatus compares against SDDigitalStatus.SystemStatus.eAlarm, eArm and eNormal. The status field belongs to CWidebandFailsafe, and the disconnect handler sets it to CWidebandFailsafe.eSystemStatus.Offline. So the cases should use that enum's members, Alarm, Ready and Offline, instead of borrowing another device's type. Mixing the two types probably only compiles through implicit numeric conversion. It also ties correctness to the two enums happening to line up, and for Offline against eNormal the values may well not match.

I'm only changing the case labels. The image and text for each state stay the same, and so does the rule that any other status leaves the previous display in place. A test should set SystemStatus to each of Alarm, Ready and Offline and check the LED image and label: red with "Alarm Triggered!", green with "System Ready", grey with "Offline". It should also check that after a disconnect the control shows Offline. I still need to look for any other place that still compares this status against SDDigitalStatus values.